On Mono/Linux, opening drawings from the DwgOpen dialog fails. Selected file paths are built by gluing the folder and the file name with a hard-coded backslash, so the paths handed on for opening do not exist outside Windows. Both the List and Details views should yield real paths on any platform.

In Accept_Click, DwgOpen builds every path by concatenating DirTre.Path, a literal "\" and the file name. In the "List" tab that name comes from the selected LstVue items, and in the "Details" tab from the "_Name" cell of each selected FilGrd row. On Windows this works. On Mono the backslash is an ordinary file-name character, so AppSupport.OpnCol ends up with strings like "/tmp/dir\p2.dwg" that match no file. I'll switch both branches to IO.Path.Combine, which uses the platform separator and does not double a separator the directory already ends with. A normalising step applied afterwards would be weaker, since "\" is a legal name character on Linux. The same pattern is in ImgAttach, ImgSplit and ImgPdfImport and needs the same fix.

The DwgDialogTests assertion that expects Dir & "\p2.dwg" has to expect Path.Combine(Dir, "p2.dwg") instead. That test should pin down that a selected Details row gives exactly that combined path, and it would be good to cover the List branch the same way.